The WELBEREX dialogue window can fail when it opens a dialogue while no dialogue node is active. Opening should then stop quietly instead of going on into NPC and dialogue box setup. This dialogue box should also never be marked as one that gives a project.

Right now the method first closes `dialogueBubble` if needed. It then builds an `AppProtos.Npc`, fetches the NPC through `GetNPC()` and sets up the dialogue box. It passes `ActiveDialogueNode.givesProject` as the last argument, after the delegate argument that reopens the bubble. If `ActiveDialogueNode` is null, that dereference throws, probably leaving the window half set up. So I'll return early when `ActiveDialogueNode` is null. The check goes after the bubble is closed, so a stale bubble still goes away, but before any NPC work.

For this window the project flag should always be false. I'll pass the literal instead of reading it from the node. Other dereferences of `ActiveDialogueNode` further down in the method probably exist too. With the guard they are covered, but I should check them. A test should open the window with a null node and expect no exception and a closed bubble. It should also check that a node with `givesProject` set still yields a non-project dialogue box.